When a pupil finishes the last exercise of their grade and returns to the game world, no diploma is offered. They should get the diploma button once, leading to the celebration. It must not reappear on later visits, even across devices or sessions.

Today the game world's startup picks the current building, wires the HUD back button, subscribes to major upgrades, and then looks for the next locked upgrade. Nothing checks whether the grade is finished. HUDController.AwardDiploma exists, but only a test calls it directly, so a pupil who completes the grade never sees the diploma. I check at startup, using userService.CurrentGradeConfig.GradeId. If the progress says the grade is completed and no diploma has been awarded for it, I mark it awarded, save progress through userDataProvider, and call AwardDiploma.

I mark and save before showing the button. That way, if the pupil leaves without tapping it, the diploma still isn't offered again. Doing the check on scene entry, rather than on the exercise result, also covers progress that another device saved.

The progress type needs CompletedGrade, AwardedDiplomaForGrade and MarkDiplomaForGradeAsAwarded, and the award flag has to persist. A test should finish the grade's last exercise and see diplomaButton once, with the celebration working. It should then re-enter the game world and find no button.